Right now the `PUT /users/{id}` password endpoint works without a login, and any caller can set the password of any account. Only the account owner or an admin should be able to do this. Anonymous calls should get 401 and other users 403. The auth tests should check these access rules, not rely on the open behaviour.

In `MeController`, `UpdateUserStatus` has no access rule. It looks up the user by id, hashes the supplied password with BCrypt and saves it. The test matches that: a plain client from `ApiFixture.ClientAsync` with no credentials updates the password. The same client then expects 404 for `/users/0`. I'll put `[Authorize]` on the action so unauthenticated callers get 401. Inside it, I'll compare the `ClaimTypes.NameIdentifier` claim with the route id and allow the call only on a match or when the caller is in the `Admin` role. Otherwise it returns `Forbid()`. This check belongs on the endpoint, not in a separate route, because admins need the same action.

The ownership check runs before the lookup, so a non-admin asking for a missing id gets 403, not 404. The 404 assertion therefore has to use an admin client. The test should pin down four things: anonymous gets 401, a different customer gets 403, the user signed in with the old password succeeds, and the admin gets 404 for id 0. The login assertions can keep using the anonymous client. I still need to confirm that the JWT sets `NameIdentifier` to the numeric user id and that `ClientAsync` accepts an email and password.